The find-artwork command has two problems. If no album is missing a cover, the import-in-progress state is never cleared. After that, the app treats itself as busy and refuses further work. And when covers are found, the thumbnails are written to the picture boxes from the background worker thread. WinForms forbids that, and it can throw or misbehave. Both need fixing so the feature works reliably.

The handler first checks processBusy(). It then sets importing = true and counts the albums that need covers. Only when there are some does it create the BackgroundWorker and call RunWorkerAsync. The flag is cleared only in bg_RunWorkerCompleted, so when nothing needs a cover the worker never runs and importing stays true. The existing comment even admits this. I'll clear the flag at the end of the handler when no worker was started. I'll also guard that with !bg.IsBusy so a worker that is somehow already running keeps ownership of the flag. That is simpler than restructuring the method to set importing only after confirming there is work. The comment needs rewriting to match the new behaviour.

Inside the worker's loop, each found image goes to pictureBox1 through pictureBox4 based on len % 4. That code runs on the worker thread and touches controls directly. I'll wrap the picture box assignment in this.Invoke so it runs on the UI thread. The rotation logic stays exactly as it is. I'll use Invoke rather than BeginInvoke so the image is shown before the loop moves on and len or x can change. ReportProgress already marshals correctly, so I'll leave it alone. A test should check that importing is false after a run with no blank covers, and that finding covers raises no cross-thread exception.